When the assumption workbook is reopened from the menu while a group filter is active, the filter is cleared but the tree still shows only the filtered group. The tree should show every section again, the same way it does after Tree View changes the filter, so that users see a consistent view.

At the moment, the reuse path in MDIParent1 sets AssumptionForm.IMDFileInst.TreeViewInst.GrpFilterID to 0 and does not call RefreshTreeView. The comment says outright that RefreshTreeView is left uncalled. As a result, the stored filter says "all groups" while the nodes drawn on screen still reflect the previous filter. That mismatch is the bug. I will call AssumptionForm.RefreshTreeView() right after resetting the filter, which matches what happens after Tree View.

I only want to rebuild when the filter actually changes, meaning GrpFilterID is not already 0. That avoids an extra rebuild on every menu activation and keeps the tree's current state when nothing differs. The check marks should stay untouched, and the comment needs updating to say so.

I still need to check whether RefreshTreeView disturbs selection or expansion in a way that matters here. A test should set a non-zero filter, reactivate the workbook from the menu, and assert that all top-level nodes appear.